In the form that sets up the projection list view, the list of column captions (Description, -5 Years through 5 Years) is held in a local named `quotes`. It holds no quotes, so anyone reading the setup code is misled about what it builds. Like other confusing local names being cleaned up across the project, it should say what it holds. Behaviour must stay exactly the same.

Right now the method fills a `List<string>` called `quotes` with the header captions, from "Description" through "5 Years". Alongside it, a `widths` list gets 200 for the first column and 100 for each of the next ten. Both go to `ZalleDor.ListviewManager.SetHeaders` and `SetHeaderWidths`. The name `quotes` is probably left over from copying a quote-table setup, and it makes the block look like market data. I'll rename it to `headers`, which matches the `SetHeaders` call it feeds and sits well next to `widths`. This is the same kind of cleanup as the other unclear locals being renamed elsewhere, such as `OutPru`, `dont_care`, `yincrement` and `tumorrow`.

The rename stays local to this method. Every `Add`, plus the `ToArray()` passed to `SetHeaders`, has to change together, or the build breaks. No field or public member changes. The caption text, caption order and width values stay as they are, so the list view should look the same. While in this block I notice "5 Years" gets no matching `widths.Add`, which leaves one fewer width than headers. How `SetHeaderWidths` handles that still needs a separate look, and it isn't part of a pure rename. A compile and a check that the columns and widths are unchanged is enough here.